The settings file keeps only the device program paths. Facts about the last image are lost when the application restarts. These facts are the acquisition type, the four border offsets, and the base width, height, bpp, depth and channel count. They should be stored in a shared "Common" section and read back on start. On an older file that lacks them, each value should read as 0. The per-device record should also carry a DeviceType entry beside Version, so that readers can tell the sensor (1) from the other devices (2).

Right now the load routine reads the device paths and falls back to a default location under the startup path when LanveZaPath is empty. The save routine writes those paths under "DEVICE" and nothing else. The per-device writer already puts Version, GetAcqType and the other image values into a section named after the device. The general settings never hold them, though, so nothing that depends on the last image survives a restart. I want the same facts in one shared place that does not depend on knowing which device ran last.

I am giving them a separate "Common" section instead of adding them to "DEVICE". "DEVICE" holds executable paths, and mixing image geometry into it would blur what that section means. I reuse the key names from the per-device section (GetAcqType, BorderLeft through BorderBottom, BaseWidth, BaseHeight, BaseBpp, BaseDepth, BaseChannel) so the two records read the same way. Load uses ini.GetInt with a default of 0 for every key. An existing file without the section then loads cleanly, with all values at zero. Whatever reads these values probably has to treat zero as "nothing recorded yet", and those readers still need a look. Save writes all ten with WriteInt, so one load followed by one save fills in an old file.

For the device record, the number that already goes into Version is the same 1-or-2 value that identifies the device type. So I write DeviceType from versionNumber right after Version, with a short comment explaining that they match. Tests should check a save/load round trip of all ten Common values. They should also check that a file with no Common section loads as zeros. Finally, they should check that the device section has DeviceType equal to Version for both the sensor and the other devices.